When a user picks SHUTDOWN (or RESTART) on the panel's restart page, the shutdown screen flashes and is then painted over by the focused page, because every press repaints afterwards. The shutdown screen should stay on the panel while the machine goes down. This should be covered by a test that does not actually shut down the machine.

Right now the Linker's press handler restarts the provider's timer, calls PageManager.Press, and then always paints the focused page onto the display. When the press triggers ShutdownSystem or RestartSystem, Shutdown.Run fires Starting, and that draws the shutdown screen through DrawShutdownScreen. Control then returns to the press handler, which paints the restart page straight over it. My fix is to have DrawShutdownScreen set a private flag, and to have the press handler return before repainting once that flag is set. I prefer this to reordering the paint or redrawing the shutdown screen after the press. It keeps the rule in one place, and any later press is also kept from painting over the screen.

To test it, Shut and Restart need to take an optional command runner. The runner falls back to WindowsSettings.RunHidden when it is null. The menu passes its _runCommand, so the test can record "shutdown /s /t 0" instead of running it. The test subscribes DrawShutdownScreen to Starting, presses SHUTDOWN, and compares Device.LastDrawn pixel by pixel with a fresh shutdown-screen draw.